Two presentation tests exercise the effect components on objects they build themselves. The animated-texture and mesh scalers, the texture scroller, the camera attacher and the face-the-camera component are each tested on a hand-made GameObject. They are never tested on anything the game actually spawns. So a run can ship with falling snow that does not scroll, or a bail cloud that never animates or faces the camera, and these tests still pass. The tests should check these behaviours on the real objects of a started run: the level's falling snow and the cloud a rider's bail leaves on the snow.

Right now EffectComponentsAnimateTheirMaterials boots to the menu. It builds an inactive GameObject with a MeshRenderer and a null-shader material, adds Animating_Texture_Script, FXScaler_AnimatingTexture and FXScaler_Mesh with hand-set rates and scales, then activates it. It checks the scale, the texture scale and that the offset moves. After that it builds a second object with TextureScrolling set to scroll in u. The camera test does the same with a fake "Scoreboard", an AttachToCamera holder and a FaceCamera sign parented to the rider. All of this proves the components work in a vacuum. None of it proves the level or the rider is wired to use them.

The scenes now supply the real objects. The gameplay level gets a "Snowfall" quad whose TextureScrolling scrolls in v, and a "SnowfallHolder" whose AttachToCamera names it. The rider's SnowboardEffects now has effect prefab names. FX_BailCloud carries the animated texture, both scalers, FXScaler_Mesh with a min_scale of half, and FaceCamera. So the tests can drive a real run and inspect what it produced. I prefer that to keeping the synthetic objects and adding run checks alongside, because the synthetic versions only duplicate coverage and miss the wiring.

For the effects test I start a run with Run.Start and find "Snowfall". Its offset should have y above zero and x exactly zero, which shows v-scrolling and not u. Then I place the skater at 0, 40, 8, hold B for two frames to bail, and release it. That should spawn "FX_BailCloud(Clone)". Its local scale should equal the half-size min_scale, which is what the scaler leaves it at. Its texture offset should change over ten more frames. Its forward should be within one degree of the direction to Camera.main.

I keep the existing texture-scale check off the cloud. The old test tied that value to hand-set frame rates, and I haven't confirmed what the prefab's material yields. The clone name depends on the AssetManager instantiating a prefab registered under "GameplayScenes/FX_BailCloud". The Effects registration looks like it provides that, but I should check that bail spawns it under that exact name and that B actually triggers a bail at that spot on the slope. If the bail comes a frame late, GameObject.Find returns null and the test fails with a null reference, not a clear assertion.

In the camera test I replace the scoreboard/sign block. I find "Snowfall" and assert its parent is the camera's transform and its local position is zero. That is what AttachToCamera does, checked on the real holder. FaceCamera moves to the bail-cloud check, where it belongs in a real prefab.

One edge case is the initial snowfall offset. Run.Start has to advance at least a frame after the scene loads, or the offset is still zero and the y > 0 check fails. Probably it does, since the camera test already asserts positions after start, but that needs a look. The message on that assertion includes the offset, so a failure shows which axis moved.